Tests that check scripts switching an object off and back on only read a `turnedOffAndOn` flag on the script. They cannot tell how many times, or when, the object was really disabled and re-enabled. Spawner tests also seed random rolls one by one, or not at all. I want tests to check the real off/on switches and to get repeatable random rolls from every scene reset.

Today `Scene.Reset` resets the player loop, clears `Placed.all` and adds the effects settings object. It never seeds `UnityEngine.Random`. So tests like T10 and T8 call `Random.InitState` themselves with their own seeds, and the rest roll whatever state the last test left behind. I'll seed with 1 inside `Reset`, so every test starts the same way, and drop the per-test calls. Changing T10's and T8's seeds may move their layouts, so their assertions still need a look. The new check in the spawner test, that some later piece sits at an x different from the first, probably depends on this seed too.

For the toggling tests, I'd rather not rely on `turnedOffAndOn`, which the scripts set about themselves. I'll add a small component that counts `OnDisable` and `OnEnable` calls. Adding it to an active object fires one OnEnable at once, so a full off-and-on cycle reads as (1, 2). T12 can then pin the timing: (0, 1) at 0.45s and (1, 2) after another 0.1s.